The managed civic address wrapper, and several sibling wrappers in the same layer, are full of throwaway locals. A value is read from the native struct into a temporary and then only passed along to Convert or the XML writer. A value is converted into a temporary and then only stored back into a field. This clutter makes the serialization paths (delimited text and XML, in both directions) harder to read and review. The code should be tidied so each read or write is direct, with behaviour left exactly as it is.

In ManagedCivicAddressElement, the delimited-text writer copies _civicAddr->CAType into an int t before converting it. It also builds a string s from CAString before appending it after the delimiter. ReadDelimitedText parses the first item into t and then assigns it to CAType. ToXml and FromXml do the same dance with t, s and str. None of these locals is used more than once or changes the value, so they add nothing. The sibling files in this change (the DHCP pool wrapper, ManagedCfgVLAN, ManagedPartnerCfgUser) carry the same kind of temporaries, so I'm doing the cleanup across them together rather than one class at a time.

I'm inlining each expression at its single use site instead of renaming or restructuring. That keeps evaluation order identical. In FromXml the CAType conversion still runs before the CAString copy, so a missing or non-numeric CAType still throws before CAString is touched. A missing child node still makes SelectSingleNode return null and throw, as the existing comment says. A non-numeric first item in ReadDelimitedText still throws from Convert.ToInt32 inside case 0. CopyManagedString keeps its 64-char limit. The existing comments describing these behaviours stay accurate, so I leave them where they are. I'm not adding null checks or validation, because that would change behaviour, which this task rules out.

A test should pin round-trips. WriteDelimitedText for CAType 3 with "Main" and a "," delimiter should give "3,Main", and ReadDelimitedText on that should restore both fields. ToXml followed by FromXml should likewise preserve CAType and CAString. The existing exception cases (a missing element, non-numeric text) should still throw. Equivalent round-trip checks for the DHCP pool's byte-swapped addresses and the VLAN's EnableNAT flag would probably be worth keeping alongside.